The condition tests build their classifier fixtures (network kind, mark type names, center types) by passing bare numbers like 10, 14 and 15 to the term-adding helper. Nobody reading them can tell which classifier each number means, and if the classifier ids ever move, the tests silently seed the wrong lists. The fixtures should refer to classifier types by name, matching the production code.

The constructor of UslovTests resets the UI and seeds five terms through Ui.AddTerm: one under type 10 with a "name" field, two under 14 and two under 15 with "name_center" and a "type_center" pointing at the network term. The numbers are the only link between the fixture and the classifier it is meant to fill, so the intent lives in my head rather than in the code. The production side probably already has a classifier type enumeration under Consts.CL_Types in DRARARO_Utils, so I will import that namespace and cast its members to int. For this file the network term becomes GN_TYPE, the pyramid and signal terms MARK_TYPE_NAME, and the ground and monolith terms CENTER_TYPE.

The catch is that each member must really carry the id the tests used before. If one does not, the seeded terms land in a different classifier and the test means something else. That is a bigger risk where the same raw id gets a different member name in another test file, so I need to check the values in the enumeration, not guess them. The neighbouring test classes get the same treatment. Where no member fits, as with the 12 in the network tests, the literal probably stays for now. No new test is needed. The existing UslovTests should pass unchanged, which confirms each name resolves to the id it replaces.